The Monopoly play test for job 75 only ever opens the board at level 1. That is the map the example server happens to send, so nothing shows that the board follows the server's mission. A client that always drew map 1 would still pass. The test should drive the same roll, payout and refusal with the server saying the player is on level 2, and it should check that the level-2 map is the one loaded. Both the roll and the level choice would then be pinned down.

The Run helper in ActivitiesTests builds its server script from the lobby example plus the named activity's example. The activity part always comes from the file, so a test cannot vary the server's answers without a new example file. Job 75's Monopoly test runs against the stock monopoly.server. That script reports mission_id 1, so the dump only shows whatever level 1 draws. The comment says "level 1 (the server's map...)", but no assertion checks which map is loaded.

I will give Run an optional text argument that replaces the activity example when it is given, and otherwise falls back to Play.Example(server). The other tests keep calling Run as they do now. This is the same pattern the other test classes already use: they take an example and Replace a few fields inline instead of keeping near-duplicate data files. For Monopoly I will replace "mission_id":1 with 2. Level 2 probably needs its own entry in the reward list the script returns, so I will extend the array that ends in the 500000-chip entry with a further entry of 800000 user:chip. Both Replace anchors must match the example exactly, including the trailing comma and the closing brackets. If they don't, the substitution silently does nothing and the test would pass against level 1 anyway. The new assertion guards against that.

The test should pin "monopoly_map_2" in the first dump, and keep the existing checks: one remaining roll, pointer_12, the 20,000 payout and the refused roll with no dice left. The header comment changes to level 2. If the client still needs level-specific assets or config to load map 2, those will have to be checked as well.